Four export routines each work out where to write the readable text file that sits beside a saved binary (preset, scheme or environment). Each one spells out the naming rule separately: ".preset" becomes " preset.txt", ".schme" becomes " schme.txt", ".envr" becomes " envr.txt", and a name without the extension gets the suffix added. If one copy is edited and the others are not, the text files get inconsistent names, or could even overwrite the binary. The rule should live in one place, and the file names produced today must stay exactly the same.

Today every export method that writes a companion text file rebuilds the path inline before opening the FileStream. The expression checks whether the path contains the dotted extension. If it does, it replaces that extension with a space, the extension word and ".txt". If not, it appends the same suffix. The preset version appears twice and the schme and envr versions once each. Only the extension word differs between them, so I can move the expression into a single helper that takes the path and that word. A comment says ExportSchmeAndPara relies on the same suffixes, which is one more reason to keep the rule in one place.

I am keeping the exact semantics rather than tidying them up with Path.ChangeExtension. That call would turn "a.preset" into "a.txt" and drop the " preset" part, so files would stop matching what users already have on disk. The current quirks carry over unchanged. Contains matches the dotted extension anywhere in the path, and Replace rewrites every occurrence, so a folder name holding ".preset" would be altered too. Fixing that would be a separate behaviour change, and this refactor should not move any output. I am making the helper private static so that both the instance export methods and the static helpers near ExportGainPhase can call it. The four call sites simply assign its result back to filepath.

A test should pin down the mapping for each extension. "a.preset" should give "a preset.txt", a bare "a" with "preset" should give "a preset.txt", and "x.schme" and "x.envr" should give "x schme.txt" and "x envr.txt". A test should also assert that the result never equals the input path, so the text file cannot overwrite the binary.